The helper that turns an object array into text for error messages throws a NullReferenceException when any item in the array is null. That hides the real error. A null item should print as "null", the same way a null array already does.

Right now the formatter handles a null array by giving "null" and an empty array by giving "[]". For the items, it calls array[0].ToString() and array[i].ToString() with no null check. Any null element, which is easy to hit when arguments come back from Excel calls, throws while the message is being built. The original error then gets lost under a NullReferenceException. I want a null item to print as the literal "null", which matches the existing rule for a null array. I'll also extend the comment to say so.

The simplest fix is to pass array[i] ?? "null" to StringBuilder.Append. Append(object) already calls ToString on non-null values, so items that aren't null still print the same way. I have to apply this to both the first element and the loop, so that no position can throw. A test should check that {null} gives "[null]", {1,null,"A"} gives "[1,null,A]", and that the null-array and empty-array cases stay unchanged.